The headless runner can start the game's real scenes by name, but not the developer test scenes that exist in the editor: CameraAnimTest, CameraHoleTest, DecryptTest, EvriViaDirectorTest, GameDataLoadTest, MapNameTest, SecureValueTest, LowFPSTest, TestSpwanObj, TutorialCameraTest, testtrail and MapGenerator. Passing one of these names to --scene gives nothing usable. Each should be startable with --scene NAME and come up with its test component and whatever it needs to run without null references: its inspector fields set, and a main camera or UI root where the code looks one up. That lets each test's code be exercised outside the editor.

Today the program registers the town scene through EngineLoop.RegisterScene, with a builder that creates its objects and fills the fields the game expects. It then builds the tap script and calls SceneManager.LoadScene with the name from the command line. Only names that have a registered builder produce anything, so the editor's test scenes have nothing to load. No builder describes their contents.

The fix is to register a builder for each test scene before LoadScene runs, the same way the town is done. I'll group them in one method called right after the town registration, so main stays readable and the list of test scenes sits in one place. Each builder has to reproduce only what the component's code actually dereferences. Tests that look up Camera.main get a camera tagged MainCamera. CameraAnimTest also needs a UI Root. Textures, shaders and text assets go into the fields that read them. Renderer-type fields get a fresh child through the helper near the end of the class that creates a child object and assigns it or its component to a field. I'll call that helper Blank, and it probably already exists in that form; I still need to check its name and signature. Rebuilding the editor scene files in full would be far more work and would add objects no code touches.

I need two small helpers. One adds a game component by type name to an existing object, for cases like the EvriViaDirectorCamera on the camera or the two components on testtrail's single object. The other sets a field by name. It has to include non-public fields, because inspector-serialized fields are often private. I'm relying on an overload of Make that takes an object name and creates the object; I need to confirm it exists. The types are resolved through Game.GetType, so names must match the game's spelling exactly. That includes the misspellings mapWith and mapHight on MapGenerator and the scene name TestSpwanObj.

There are some edge cases. The four scenes that need only their component share one loop over names. The lambda captures the loop variable, and C# foreach gives a fresh variable per iteration, so each builder gets its own name. TestSpwanObj's Heal is a spawn template, so I keep it inactive to stop the template itself from running. TutorialCameraTest's target sits at (10, 0, 10), so the camera has a real distance to cover rather than being at its goal already. MapDisplay's textureRender renderer needs a material, or assigning its texture fails. The map is kept at 16 by 16 with a noise scale of 4, which keeps generation cheap.

If a field name is wrong, GetField returns null and Set throws at scene build time. That is loud and points straight at the name, which is better than a silent skip. I'm unsure whether Blank's lookup includes non-public fields. I should check it against the fields I pass to it (r, holeEffect, trail, textureRender), because a private one there would fail the same way.

No other file needs to change. A test should start each registered name with --scene, run some frames, and check that no exception is thrown. Where a camera is made, it should also check that Camera.main is non-null, and for MapGenerator that the display's renderer has a material. A misspelled scene name should still behave as it does today.